Every UI test class opens the main window and toggles the "Fahrt" link in its own way. Some of these are private copies of the same steps, and some tests also need settings written before the window loads. Tests should share a single way to start the main window offline or online, optionally after preparing settings, and to switch the link. That keeps them consistent and short.

Today OptionsTests has its own private OpenMainOffline, which calls FreshStart and shows My.Forms.MainForm3. It also has a private SwitchLink, which clicks Button2 and waits until Button1.Enabled matches the wanted state. The shared Helpers module has an OpenMain that always connects. MonitorTests has an OpenMainWithAllMonitors that writes settings between FreshStart and Show. Several other tests repeat the FreshStart/Show sequence inline. JoystickTests waits on JToolStripMenuItem rather than Button1.

I'll move OpenMainOffline and SwitchLink into Helpers as Friend members. OpenMainOffline gets an optional prepare action that runs after FreshStart and before Show, because settings such as MonitorSX1/SX2 or the joystick file are read at load. Writing them before FreshStart would lose them, and writing them after Show would be too late. OpenMain then becomes OpenMainOffline plus SwitchLink(main, True). That lets me delete the private copies in OptionsTests, and the other test files have to call the shared helpers instead. The existing tests themselves pin this down: the SX1 and SX2 monitor menus are enabled only when prepared, and the joystick stops when the link goes down.